The C# date/time formatters still point at an old namespace (`pritatix`, whose name is unclear) for the Java-style runtime types: Locale, TimeZone, Date, Object, SimpleDateFormat, ParseException and Calendar. The runtime library now exposes these types under `java.lang`, `java.util` and `java.text`. The formatters should build against that library and use those types, so that dates, locales and time zones passed in by callers are the same types the rest of the code uses. Formatting and parsing results should not change.

Today the csharp `DateTimeFormatter` imports `pritatix` and fully qualifies every runtime type through it. It derives from `pritatix.lang.Object`, keeps a `pritatix.util.Locale` and a `pritatix.util.TimeZone`, takes and returns `pritatix.util.Date` in `format` and `parse`, and casts to it in `formatObject`. The runtime types are declared under `java`: for example, `TimeZone` lives in `java.util` and derives from `java.lang.Object`, and `GregorianCalendar` lives in `java.util`. The old qualifiers therefore no longer name the types that callers pass around.

I want to change each qualifier and the using directive to `java`. A `using pritatix = java;` alias would compile with less churn, but it would keep an unclear second name alive for the same types and confuse anyone reading signatures. The formatter logic stays as it is. `format` still matches the zone by its ID text, `parse` still calls `DateTime.ParseExact` with the locale's culture, and `formatObject` still casts to `Date`. The `ToDateTime`, `FromDateTime` and `ToCultureInfo(true)` calls must resolve against the `java.util` types, and I still need to check where those helpers are declared.

The service-layer `DateTimeFormatter` changes the same way: its `SimpleDateFormat` field, the `ParseException` catch, `Calendar.getInstance(timeZone)` and its signatures all move to `java`. Other `pritatix` references elsewhere probably need the same treatment, so I should search the whole project for them.

Tests should show that both formatters build and still produce the same strings for a given mask, locale and zone. The zones to cover are the shared "UTC" instance from `getTimeZone` and at least one other zone. Tests should also cover `parse` with a valid string and check that `formatObject` accepts a `java.util.Date`.